The password change form in the player info edit panel has an old password field, but whatever the player types there is ignored. Only the new password and its repeat reach the code that handles the change. The old password should be passed along too, so the change can be checked against the player's current password.

Right now the password confirm button's listener reads only `_newPassField` and `_repeatPassField` and invokes `onClickPasswordConfirmBtn`, which is typed `Action<string, string>`. `_oldPassField` exists but is never read, so a subscriber has no way to verify the current password. The fix is to widen the event to three strings and pass `_oldPassField.text` first, then the new and repeat values. I prefer this to exposing a getter on the old field that subscribers would have to reach into, because the event is already the panel's contract and the other confirm buttons work the same way.

Widening the event breaks every subscriber. The main UI class forwards it through `onPlayerInfoEditPasswordConfirmClick`, so that event, its lambda and its doc comment all need the extra argument. Whatever listens there downstream probably needs updating as well and still needs a look. Argument order matters because all three are strings, and a swap would compile fine. A test should pin down that clicking confirm delivers old, new and repeat in exactly that order, including when the old field is empty.